The car's collision handling only works with the basic car controller, so cars driven by other controllers break it. Driving into letter objects in a scene does not register as a hit either. Collisions should work with any car controller, and a car hitting a letter should notify that letter.

Right now CarCollisionBehavior looks up CarControllerBasic in Start and keeps it in _controller. Any car that uses another controller implementation ends up with a null reference there. I want to depend on the controller interface, ICarController, instead, so any implementation can be found. GetComponent with an interface type works in Unity. Before relying on that, I still need to check that CarControllerBasic implements ICarController, and that every member the class calls on _controller exists on the interface.

For the letters, RegisterCollision already receives the hit GameObject. There I can look up a CollideableLetter and call HitByCar on it. I put this before the CollideableProp lookup, so it runs even when the object has no prop component and the existing null check returns early. An object that has both components gets both behaviours. A test should drive a car with a non-basic controller into a letter and check that HitByCar fires.